The statistics methods in GeoStreamStatistics have misleading names. Tile cache read and write failures are recorded through methods named after super tiles, such as SuperTileCached and SuperTileRequested, even though they increment the tile cache read-error and write-error counters. Other counters, such as culled requests, rejected background tasks, reverse geocodes, directions, optimizes and route highlights, have the same problem. Anyone reading a call site is misled about what is being counted. The methods should be named for the counter each one increments.

In this file, the tile cache plugin is constructed with a read-error callback set to GeoStreamStatistics.SuperTileCached. The comment above it also names that method. The catch block around adding a tile calls SuperTileRequested, and the catch blocks around retrieving a tile or checking the cache call SuperTileCached. Those methods increment IncrementTileCacheWriteError and IncrementTileCacheReadError respectively, so the behaviour is correct and only the names are wrong. The fix is a rename, not a change of which counter is bumped. The plugin delegate, the comment and the three catch blocks here will point to TileCacheReadFailed and TileCacheWriteFailed. Each catch block then reads as what it records: one write failure and two read failures. I considered adding new well-named methods and keeping the old ones as wrappers. Since these methods are internal, I think a straight rename is cleaner, and leaving the old names would keep the confusion alive.

The other statistics methods get the same treatment for consistency: RequestCulled, BackgroundTaskRejected, ReverseGeocodePerformed, DirectionsRequestServed, OptimizePerformed and RouteHighlightPerformed. That means every caller must be updated, including the reverse-geocode methods and the worker pool's rejection handler, whose comment wrongly says a rejection is counted as stored. Anything that still references an old name will fail to compile, which helps catch missed callers. A test should pin down that a failed cache read increments the read-error counter and a failed add increments the write-error counter.